Callers fetch data controllers from the DataManager with ids from several unrelated places: casts from different enums, a data-provider id and the manager's own data source. One shared set of named ids is wanted, so every caller asks for the same controller under the same name and the wrong controller is not fetched by accident.

Today each caller of DataManager.GetDataController or SaveNewDataByController picks its id its own way. One casts DataManagerStorageType.PlayerData, another casts DataController.Type.SAVED_DATA, the characters code uses DataProvider.DataId.CHARACTERS_DATA, and the level loader passes DataManager.DataSource. Nothing ties these to the integer ControllerType that each controller carries, so a mismatch shows up only as a null controller at runtime. I will put one static class of int constants inside DataController itself, so the ids sit next to the type they select and need no casts. I use plain ints rather than another enum because the lookup already takes an int and ControllerType is set as an int.

The values (LevelsData 1, PlayerData 4, StoreData 5, CharactersData 8, TutorialData 9, ChestsData 11, LevelChestsData 12) have gaps. They must match the ControllerType already set on controllers in scenes and prefabs, which I still need to check. Every call site moves to the new names. The one that used DataManagerStorageType needs a careful look at which controller it really means, because its comment talks about player data. A test should pin down that a registered id returns its controller and an unknown id such as 42 returns null.